The menu's pack buttons (gold, crystal, attacker and the rest) are currently built under the menu scene's Decor root. They should belong to the store panel instead, so they sit with the rest of the store UI. They should also be reachable at Menu/StorePanel/Packs, where tests and players expect them.

Right now the Decor setup builds a "Packs" object under the scene's own root, and Pack then adds each button to it, such as BtnGoldPack with lh_gold_pack01 and BtnCrystalPack with lh_cristal_pack01. That puts the buttons at Decor/Packs/..., outside the store panel, so they are not grouped with the store UI. I want them parented to Menu/StorePanel. The simplest way is to look that object up with GameObject.Find("Menu/StorePanel") and hand it to Make.Object instead of root. The Pack calls and the product ids stay the same. The comment and the class summary should say "store panel" instead of "store".

One edge case is that GameObject.Find only returns active objects. If StorePanel is inactive, or not yet built when this runs, the lookup gives null and Packs probably ends up at the scene root. I still need to check that the panel exists and is active at this point. The UI test that taps Decor/Packs/BtnCrystalPack has to move to Menu/StorePanel/Packs/BtnCrystalPack. The purchase tests should pin down that tapping at the new paths still reaches the IAPManager and logs or credits the right product.